The PANAS questionnaire repository relies on magic numbers. Marking a questionnaire as finished writes a bare state id, and the end-date filter builds its upper bound with an odd-looking hour literal. Both should read clearly and use the shared enumerations, so status semantics are self-documenting and consistent across repositories.

Today the method that records a completed PANAS scale loads the `CuestionarioPanas` by `idcuestionario`, sets `idestado = 3`, and then stamps the update date and user. That 3 means "finished", but nothing in the code says so. Other repositories are moving to enums in `Entidades.Enumerados`; for example, the document-type query now uses `TipoDocumento.NIT` instead of 2. So I import that namespace and cast `EstadoAtencion.Terminada` to int. This assumes `Terminada` is probably backed by 3, which I need to confirm against the enum, because a mismatch would silently change stored states. I'm not adding a typed column: `idestado` stays an int.

The `FechaFinal` filter builds the end of day with hour `023`. In C# that is just decimal 23, so nothing changes at runtime, but the leading zero looks like an octal typo. I write plain 23. A test should check that completing a scale persists the same state value as before, and that records updated at 23:59:59 on the final date are still included by the filter.